The game UI no longer builds. The helpers in the GameUi partial that colour and label personnel, and the build-menu code that lists corridors and rooms, still use old names. Personnel types, personnel states and a named argument of `BuildItem` have since been renamed in the core code. Please bring these call sites in line with the current names so the UI compiles again. Every personnel type and state should keep the same Chinese label and colour it shows now, and the build menu should list corridors and rooms exactly as before.

Today, `TypeColor`, `TypeLabel` and `StateLabel` switch on the personnel enums by member name. They map `PersonnelType.Research` to purple and "科研", `Maintenance` to amber and "工程", `Medical` to "医疗" and `TaskForceCandidate` to the light blue and "特遣候选". `StateLabel` maps `PersonnelState.Dining` to "用餐". The build-menu code creates `BuildItem` with the named argument `isCorridor:`. As far as I can tell, all of these names belong to an older vocabulary. The core types now seem to use `Scientist`, `Engineer`, `Medic`, `MtfCandidate` and `Eating`. `BuildItem` probably became a positional record with PascalCase parameters, so the parameter is now `IsCorridor`. Named arguments in C# are case-sensitive, so `isCorridor:` no longer binds, and every stale enum member is a compile error.

The cause is a rename that did not reach the callers. Other systems had the same drift, for example `MtfFriendlyFireSystem`. It filtered on names like `Researcher` and `SecurityGuard`, and passed `lethal:` and `siteAnomaly:` where the callees now take `fatal:` and `isDeath:`. The tab switch used the old `DepartmentTab` names. Those already have their own fixes, so here I only need this file to agree with the current types.

I want to rename each reference to the new member and leave its meaning alone. I could put the old names back as enum aliases or add a mapping layer. Either would keep two vocabularies alive and hide the drift, and the rest of the project is clearly moving to the new names. So each arm keeps its exact colour and label and only the left-hand side changes. `Security`, `DClass` and `Mtf` did not change, and neither did the default arms. The `_ => UiTheme.AccentBlue` fallback in `TypeColor` and the `_ => type.ToString()` fallback in `TypeLabel` stay as they are. The other `StateLabel` arms also stay, including `PersonnelState.Medical` → "医疗". Only the personnel *type* was renamed to `Medic`, so I must not rename the state by mistake.

For `BuildItem` the fix is just the parameter name in both calls, corridor with `IsCorridor: true` and room with `IsCorridor: false`. The positional arguments after it stay in the same order: unlock tech, zone info or duration text, and for rooms the SCP lock flag and availability reason. I should check the record's declaration to confirm that order still matches. If it does not, a rename-only fix would compile but pass the wrong value into the wrong slot.

Apart from that, a quick search is worth doing for any other reference in this partial to `Research`, `Maintenance`, `TaskForceCandidate` or `Dining`. The compiler will catch leftovers, but a string built from `type.ToString()` will not be caught. Since the fallback label uses `ToString()`, any type that misses its arm would show the raw English enum name in the UI.

For tests, compilation is the main check. A useful regression test would loop over `Enum.GetValues<PersonnelType>()` and assert that `TypeLabel` never returns the bare `ToString()` value. A second would do the same for `StateLabel` over `PersonnelState`. That pins the Chinese labels in place and flags the next rename that leaves an arm stale. These helpers are private, so the test would need to reach them through whatever UI test seam already exists, which I still have to look for.